Each time the tweaker re-reads its state, the lists it builds grow instead of starting over. In this class the node names pile up, so the same checks repeat. Every read should start from a clean list, so that repeated state reads give the same work and the same result as the first one.

In this class GetResources fills `_resources` and then adds ten node names to `_nodes`, including "guns", "explosions" and "GUI". Nothing resets `_nodes` first. So every call appends another copy of the names, and the foreach over `_nodes` in the state check runs the same project match again and again. The result does not change, because a duplicate repeats an identical check, but the work grows with each refresh. The comment even notes this. The sibling effect classes have the same pattern in GetFiles with ZipEntries and Files. There it is worse, because those lists drive file writes and deletes.

I'll clear `_nodes` at the top of the refill. I won't guard each Add with a contains check, which would only hide the growth. Clearing keeps the list equal to exactly the ten names. I'll also rewrite the comment so it says the list is filled anew. A test should call GetResources twice and check that `_nodes` still holds ten entries, and that the state result matches the first call.